The world scene now contains a Christmas house with a sign and a nearby zombie cage, a scarecrow, a monument part, and a row of world-object slots. The test suite has nothing that checks any of them. The sea should scroll, the scarecrow should face the player, the sign should face the camera, and the birds should drift. The house's music should start when the player enters, report when the player is near the cage, and stop when the player leaves. A monument part should mark its cell as taken. Empty slots should be filled with the default object. Without tests, a regression in any of these would go unnoticed.

The scene builder places a house at (84, 0, 64) with a trigger box 10 wide that carries SoundZone_Christmas. Its music event is ChristmasMusic, its player is the Player transform, and its pointOfZombie is a "ZombieCage" child at local (3, 0, 0), so the cage sits at about x = 87. The house has a "Sign" child with LookAtCamera. A "Scarecrow" root uses SimpleLookAt aimed at the player. A MonumentPart sits at (40, 0, 40) under the world object. "FenceSlots" holds one real CWorldObjectBase followed by two nulls, and gm.defaultCWOBPrefab is set. I want one test per area, each loading WorldScene and driving time with Do("wait …").

For props, I wait 2 seconds and expect the Sea material's _MainTex offset x to be about 0.1 to two decimals. I then move the player 10 units on x and wait briefly. After that, the scarecrow's forward should lie within a degree of the direction to the player, and the sign's forward within a degree of the direction to Camera.main. For the birds, I let time run, sample their position under Sky, wait one more second, and expect x to have grown by about 3. Sea and Birds probably come from existing scene setup, so I should confirm those names and speeds before relying on them.

For the music, I put the player at x = 81. That is inside the box and about 6 units from the cage. The "sound:" line should appear in the output, and the instance with ChristmasMusic's path should report ZombieCage at 0. Then I move to x = 86, about 1 unit from the cage, and wait 1.1 seconds in case the value eases. ZombieCage should then read exactly 1. Moving to x = 64 takes the player out of the box, and the playback state must be STOPPED. That checks that leaving stops the music rather than only lowering it.

For monuments, cells[20][20] on WorldHome should have monumentOccupied set. This assumes the cell width matches cellHeight of 2, which I still need to check. For the slots, FillEmptyItems must keep the original instance at index 0 and not mark it fake. Every remaining entry must be non-null, fake, and named "EmptyWorldObject(Clone)", which proves each one is a clone of the default prefab.